In the Wily4 stage, when this branch runs with no Boss set, the game crashes: the code builds a big life-energy power-up at Boss.Sprite.Body.Position without checking Boss. The enclosing condition admits a null Boss, so that case must not throw. Cleanup of the last player and the teleporter swap must still happen.

Right now, when the stage name contains "Wily4", the branch always creates a PowerUp at Boss.Sprite.Body.Position and sets it to LifeEnergyBig. After that it removes this component from MM25DGame.Instance.Components and drops the last entry of Players. The existing comment admits the condition that leads here also accepts a null Boss. In that case the Boss.Sprite read throws a null reference before the component is removed and the last player is taken out. Play breaks, and the teleporter that should replace slot 19 probably never appears.

I'll put only the power-up creation behind a Boss != null check and leave the removal lines unconditional, so cleanup still runs. I won't return early from the whole branch, because that would skip the cleanup. I also won't pick a fallback spawn position, because none is obvious. I'll reword the comment to say that the drop depends on Boss. A test should cover Wily4 with a null Boss: no exception, no power-up, the component removed, and the player count down by one. With a non-null Boss, behaviour should stay the same as before.